In the editor build, holding or tapping W to accelerate the car is unreliable. Sometimes the speed-up sound and the first-time guide hiding don't trigger on press. Sometimes the return to normal speed doesn't happen on release, or happens twice. Each press and each release of W should be handled exactly once, however quickly the key is tapped.

Keyboard control is read inside FixedUpdate, which runs at the physics rate and not once per rendered frame. Input.GetKeyDown and Input.GetKeyUp are true only for the frame in which the transition happens. So a FixedUpdate step can skip that frame entirely, or several steps can run inside it. The W press that calls CarAudio.Instance.SpeedUpl and UICtl.Instance.HideGuide_2 can be dropped or fired twice. The release that calls SpeedNormal has the same problem. The finger path already avoids this by keeping its own held flag, Down.

I'll do the same for W with a separate bool, DownW. I'll compare Input.GetKey, which reflects the current held state, against that flag, and flip the flag when they differ. Press and release then each fire exactly once, even if the physics tick falls between frames. I don't move the handling into Update, because the velocity logic in the same method relies on running at the physics rate. I'll also update the method's comment. A check should confirm that a quick tap still produces one speed-up and one normal, and that holding W across many fixed steps never repeats SpeedUpl.